The gallery screen's binder has fallen out of step with the shared code around it. It still refers to namespaces it no longer uses, calls the theme helper with an out-of-date parameter name, reads settings and the visual adjuster through an instance property instead of the shared application state, and passes named arguments to several sub-screen activation calls. The gallery should build and behave as before: the paginator progress indicator stays themed, column counts and bar colours follow the settings, and the sync setup, device registration and login screens open with the same callbacks and flags.

The binder wires up the gallery grid. `OverrideTheme` passes `vPaginatorProgress` to `ThemeHelper.ApplyThemeTo` under the name `progressViews`. The grid's span count comes from `this.State.VisualAdjuster.GetAdjustedDisplayColumns((1d, 1), VisualContentType.Thumbnail)` in three places: when the `GridLayoutManager` is created, in the scroll-distance calculation, and in the resize handler. The scroll handler also reads `this.State.SettingsSet?.DeviceSettings` to decide whether to tint the status and navigation bars. Three navigation helpers activate sub-screens with a mix of named and positional arguments.

Each of these points depends on code outside the binder. The theme helper's argument for this view is now called `rectangles`, so the old name no longer matches the parameter. The activities use the shared `State` directly, for example `State.SettingsSet?.DeviceSettings?.UseColorStatusBar` in `MainActivity`. I read the same values through `State` rather than through an instance property on the binder, so the binder and the activities use one source. If an instance `State` still exists on the base binder, a bare `State` would bind to it first, so I still need to check that it resolves to the shared one. The `BooruNav.Repository` and `BooruNav.ResponseModels` imports are probably no longer used here, and I drop them.

For the `Activate` calls, I pass every argument by position instead of renaming the named ones. This keeps the binder independent of the parameter names on `SettingsSyncDeviceViewModel`, `SettingsSyncSetupViewModel` and the login view model. The cost is that I lose the self-documenting names, so order becomes critical. The device call must still pass the request, options, the go-back-twice-to-sync-settings action, `GoBack`, then the success and failure callbacks. The setup call must pass `GoToDeviceRegistration`, `GoBackOnceAndGoToSyncSetings`, `GoBack`, then the callbacks. The login call's leading `false` must still land in the "show logged-out message" slot. The comment beside that call already explains the `false`, which makes up for losing the name. I check each signature by hand, because a swapped pair of `Action`s or bools would still compile.

The three span-count reads must stay identical. The existing comment says scroll, resize and construction have to agree on the column count. The scroll distance assumes every thumbnail row has the same height, and divides the first visible position by that column count. If one site reads a different adjuster, the toolbar fade drifts from the real offset. So I change all three reads together and leave the formula alone.

The bar tinting must keep its null-propagating checks on `SettingsSet` and `DeviceSettings`. With missing settings, neither the status bar nor the navigation bar should be recoloured during scroll. That matches what `MainActivity` does at creation for the status bar, where it only tints when the flag is explicitly true.

Tests should pin down the behaviour. The project must build. The paginator progress indicator must pick up theme colours. The grid's span count must equal the adjuster's value after creation and after a resize. With both bar settings off, scrolling must not change either bar colour. The login screen opened from the gallery must not show the logged-out message, though it may still show the login-required one. From the device registration and sync setup screens, back, back-twice and back-once must land where they did before.